The payroll run gives misleading results in a few cases. If an exception occurs while looking up the cached employee records and payroll status, it is silently swallowed, and the run reports success with totals 0 / 0 as though no one needed paying. A missing record makes this happen even when nothing is really wrong. One employee can be counted as both a success and an error after a late failure. A database command in the logging step is never released. Real failures should report as failures, and each employee should be counted exactly once.

At the start of the run, the code reads the first cached md0001 and md0002 records for the landscape, plus the list of employee statuses flagged for payroll. The whole block sits inside a bare `catch { }`. The first problem is the log call `Log.Info(data_md02.emp_id.ToString())`. When no md0002 record exists in the cache, `data_md02` is null and that line throws. The empty catch swallows the exception, the queue stays empty, and the run ends with totals 0 / 0. The comment above the condition even says an exception has "the same result" as an empty queue. So a broken lookup and a genuinely empty run look identical to the caller.

I am splitting these two cases apart. A missing md0002 record is not an error. It only means nobody qualifies, and the guarding `if` already checks `data_md02 != null`. So the log line should tolerate null and log an empty string, and that path keeps producing an empty queue. Any other exception in the block, for example a failing query on `base_cust_ref_emp_status`, should stop the run. The catch will log it with `Log.Error`, set `result.success` to false, set the message type to "E" with the exception text, and return before the payroll date lookup runs. I return early because continuing after a failed setup would only produce the misleading 0 / 0 again. The comment needs updating to describe the new behaviour.

The second problem is in the per-employee loop. Today the code runs `RunningPayroll`, then `tr.Commit()`, sets `isSuccess`, and increments `countSuccess`. Only after all that does it sort `user.WTData` by `Configuration.seq`. If the sort throws, for instance because an entry has no Configuration, control passes to the catch. That catch marks the employee as an error, but the employee has already been committed and counted as a success. Moving the sort in front of the commit fixes this. A throw then lands in the catch before anything is committed, so the transaction can be rolled back and the employee is counted only as an error. I could have wrapped the sort in its own try instead. That would hide bad data, though, and the later steps probably rely on the sorted order, so failing the employee is the honest outcome. The comment beside the sort should now say that it runs before the commit.

The third issue is in the log-writing section. An `EntityCommand` is created inside the `try` and never disposed. I am declaring it as null before the `try`, assigning it inside, and disposing it in the `finally` when it is not null. The null check matters because `CreateCommand` itself can throw. The existing `trlog.Dispose()` and the DBCC calls stay where they are.

Related files change in the same spirit. `SendPaySlipMail` now returns its result and sets success after sending, and a missing name or branch becomes an empty string instead of throwing. None of that changes how this file handles failures.

Tests should cover three cases. First, a landscape whose cache has md0001 but no md0002 should finish with totals 0 / 0 and no error. Second, an exception forced inside the lookup block should return `success` false with message type "E". Third, an employee whose WTData cannot be sorted should appear only in the error count, with nothing committed for them. That last case probably needs a wage type with a null Configuration, and I still need to check how easy that is to set up through the cache.